In the live social learning list, every post has a "Remove" context action. That includes posts written by other people. A learner should only be able to remove their own posts. Other people's posts must show no remove action, so users cannot archive content they did not write.

Right now the ListViewRowWithIconAndComments constructor adds a destructive "Remove" MenuItem to every cell. Its command is bound to ArchiveItem. The constructor runs before there is any binding context, so it cannot know who wrote the post. As a result every row gets the action. Making the menu item invisible through a binding is not an option, because MenuItem offers no simple visibility switch. So I move the decision into OnBindingContextChanged. There I clear ContextActions first, because cells are reused when recycled and a stale Remove must not be left on someone else's post. Then I add the item only when the context is a SocialLearningListViewItem whose MultiUserId equals DataManager.MultiUser.MultiUserId. A null or unexpected context gets no action. I set the command directly from item.ArchiveItem instead of binding it.

Tests should check two things. A learner browsing other people's posts sees no "Action Remove". After an author submits a post, exactly one Remove appears, on that post's row, and tapping it removes the post. The class summary comment should also say the action appears only on the user's own posts.